When a LEGIC card configuration is exported and a custom ident segment (CID, CN or PIN) carries manual data, the written file does not contain that data. In place of the manual bytes, a single entry holding the ident's length is written under the manual-data tag, so the manual values are lost and the output is wrong. In addition, a segment that is both a LEGIC access segment and a data-and-access segment gets only its access properties written, and its CRC-type information is dropped. Exported configurations should keep every manual byte and every applicable segment property.

In the code that serialises custom ident segments for the CID, CN and PIN variants, each one checks whether `customIdent.ManualData` is non-null. If it is, the code builds a single `Block` tagged with the matching `*_DATA_MANUAL` tag and fills it with `customIdent.Length.ToByteArrayBigEndian()`. That is plainly the wrong value. It looks like the length block was copied and only the tag was swapped, so the manual data itself never reaches the output. The reader probably expects the manual bytes under that tag, and right now it gets one length value that means nothing there.

The other blocks here encode single-byte values as two-byte big-endian data, for example `new byte[] { 0x00, legicAccessSegment.Tmpf }`. So I will write one sub-block per manual byte under the manual tag, each with data `{ 0x00, manualByte }`, and iterate `ManualData` in order. This matches how repeated values are usually laid out in this tag format: one tag instance per element, not a single packed blob. I could write all of `ManualData` as one block instead, but that breaks the per-tag two-byte convention the other entries follow. It would also need the parser to know the length from somewhere else. I should still confirm that the import side reads repeated `*_DATA_MANUAL` tags and collects them back into a byte sequence. If it only reads the first one, or expects one blob, it has to change to match.

All three variants have the same bug, so I will fix CID, CN and PIN the same way. I will keep the null check so an ident with no manual data writes no manual blocks at all. An empty but non-null `ManualData` will then write nothing, which seems right. I assume `ManualData` is a byte collection. If its element type is wider than a byte, the `{ 0x00, manualByte }` construction would not compile, so the compiler will flag it.

The second problem is further down, in the per-segment serialisation. The check for `DataAndLegicAccessBaseSegmentType` is an `else if` chained after the LEGIC access segment branch. A segment type that satisfies both checks, which the name "data and LEGIC access" suggests, only ever goes into the first branch. Its CRC-type sub-blocks and whatever else that branch writes are skipped. I will make the second check an independent `if`, so a segment gets both sets of properties when it has both. I need to check two things about that branch. It must not write any tag that the access branch already wrote, because that would duplicate tags. And no segment type that should not get CRC data should now start matching it.

Nothing else in the file has to change for these fixes. The length block that stays in each branch still writes `Length`, and that is correct for the length tag itself. The only place to look outside this file is the matching deserialiser.

For tests, I want a round trip of a configuration with CID, CN and PIN idents, each with several distinct manual bytes. The test should check that the output has one manual-tag block per byte, in order, each holding `0x00` followed by that byte, and that reading the file back gives the same `ManualData`. A case with null `ManualData` should produce no manual blocks. For segments, a test should serialise a segment that is both a LEGIC access and a data-and-access type. It should assert that the TMPF-related blocks and the `DATA_AND_ACCESS_SEGMENT_CRC_TYPE` block are both present, each exactly once.